The file upload popup and the file manager (FileMan.aspx) take the target folder from the P query parameter and save there without checking where it resolves. A value such as "~/../t27files" puts uploads, and a newly created folder, outside the web application. Uploads must always land inside the application's folder, on both pages.

Both pages map _path through Server.MapPath into a DirectoryInfo, create the directory if it does not exist, and write the file into it. Nothing checks where that directory ends up, so a relative climb like "~/../" resolves above the site root and the page creates and fills a folder there. I want one check per page, placed right after the path is resolved and before dir.Create(): if the directory's FullName plus a trailing separator does not start with Request.PhysicalApplicationPath, throw an HttpException. Checking the resolved path is better than rejecting ".." in the raw string, because it catches every form that MapPath accepts. The trailing separator stops a sibling folder whose name merely shares the root as a prefix from passing. StartsWith here is culture-sensitive and case-sensitive, so casing differences in mapped paths probably need a look.

The existing test should post t27.xls three times: to the popup with P=t27files, to the popup with P=~/../t27files, and to FileMan.aspx with P=~/../t27files. It then asserts the file exists under WebRoot/t27files and that no t27files directory appears beside WebRoot. The finally block should remove that outside directory in case it is created. I still need to check that PostFile tolerates an error response.